On Android, the keyboard hide/show service does not work reliably. The call to hide the keyboard leaves it on screen when the user opened it by tapping a field, and the call to show it often does nothing at all. Callers need both calls to take effect every time, so that screens which manage the keyboard themselves behave the same way in every case.

At present the hide path calls HideSoftInputFromWindow on the decor view's window token with HideSoftInputFlags.ImplicitOnly. That flag dismisses the keyboard only when it was shown implicitly, so a keyboard the user opened on purpose stays up. The show path calls ShowSoftInputFromInputMethod with the decor view's window token. That API is meant to be called by an input method service about its own window, not by an app, so it probably ends up doing nothing. The soft input mode calls after each one, AdjustNothing on hide and AdjustPan on show, stay as they are.

For hiding, I pass HideSoftInputFlags.None so the keyboard goes away however it was opened. For showing, I switch to ShowSoftInput, which takes a View. I give it Activity.CurrentFocus and fall back to Window.DecorView when nothing has focus. ShowSoftInput generally needs a focused, editable view to do anything, so that fallback may still show nothing, and that case needs a look. I keep ShowFlags.Implicit. Callers on the shared side probably don't change. A device test should check that hide closes a keyboard the user opened by tapping, and that show opens it while an entry has focus.